The link URL check in the mode-off CSS/script helper test is split into two assertions: a fixed 10-character prefix comparison and a suffix check. It is weaker and reports failures less clearly than the script URL check next to it. Make the link check verify the whole URL shape in one assertion, the same way the script URL is checked.

Right now CssAndScriptHelpersRenderCompositeTagsAndFilesInModeOff checks the first link URL in two parts. It compares Substring(0, 10) against "/seldelor." and separately asserts EndsWith ".site.css.xcr". That never ties the two ends together. The segment between them goes unchecked, so anything could sit there, including extra dots or slashes. If the URL is shorter than 10 characters, Substring throws instead of failing with a readable message. The script URL on the next line already uses Assert.Matches with an anchored pattern, so the link check is the odd one out.

I'll replace both assertions with one anchored Assert.Matches: "/seldelor.", then \w+, then ".site.css.xcr", anchored with ^ and $. This mirrors the script pattern. The middle part is now limited to word characters, a hash-like token, so a URL with unexpected separators fails. It also removes the out-of-range risk from Substring. Nothing else in the test needs to change.